In the GOST report, the step that is meant to drop a duplicate measuring instrument never fires. When the newly added row has the same instrument name and serial as an earlier row, both rows stay in the table. Separately, if a property value does not match any known value of its parameter definition, building the reference data crashes with a null reference. Duplicates should be removed, and unmatched values should not abort the report.

The loop compares cells of the last row with each earlier row using == on values taken from DataRow indexers. Those are typed as object, so == compares references. Two boxed or separately created strings holding the same name or serial are different objects, so the comparison is almost always false and the duplicate row is never removed. I'll use object.Equals, which does value equality and handles nulls. I'll keep the non-short-circuit & because both operands are plain booleans with no side effects. DBNull.Value is a singleton, so two empty cells still count as equal, as they did before.

In the second spot, GetByName can probably return null when property.Value names no defined value, and the Where lambda then dereferences simpleNode.Id. It also calls .Value on a nullable DataBaseAttributeId. I'll guard simpleNode inside the lambda and compare the nullable directly, so null ids simply don't match instead of throwing. An early continue would also work, but the guard keeps the change local. Tests should cover a duplicate name/serial pair being removed, distinct pairs being kept, and an unknown property value yielding no references rather than an exception.